Screen names sent to analytics are typed as string literals in each view model's constructor, for example "About", "Support" and "Daily check". They are scattered, easy to mistype and hard to keep consistent across screens. All screen names should come from a single shared place so the tracked values stay consistent.

Today each view model sets ScreenName to a hand-typed string in its constructor. The About settings view model uses "About", and others use "Daily check", "Get started", "Select Connect Demo" and so on. Nothing ties these together, so a typo or a rename silently changes what reaches tracking. I want one catalogue of screen names in the Tracking services namespace, and every view model should read its name from there. I prefer that over per-view-model constants or using the class name, because the catalogue can keep the existing human-readable values and group related screens, such as the Assist ones.

For this view model, that means importing Oblalin.SmartApp.Core.Services.Tracking and assigning TrackScreens.About. I do the same in the other view models, including both branches of the customer service screen that depend on UserReviewedCustomerService. A test should confirm that each catalogue entry keeps the string that was sent before, so existing analytics data stays comparable, unless a rename is intended.